The mapping grid control is hard to maintain. The source-table and target-table combo box handlers carry each other's names, so the designer wiring looks crossed even though it works. Several locals are misnamed: a "row count" that is really the last preview row index, "sep" for a table mapping, a meaningless "rowNode1". Unused locals sit around, and the preview header painting and separator column use literal column positions instead of the preview start index. I want the names, wiring and column references made consistent so the code is easier to change, with no change in what users see or in which mapping fields get updated.

The most misleading part is the two table combo handlers. The handler named repositoryItemComboBoxTargetTable_SelectedValueChanged reads the combo text into a local called tragetComboBox and assigns it to tableMapping.Source for a Map row. The designer attaches it to repositoryItemComboBoxSrcTable. The handler named repositoryItemComboBoxSrcTable_SelectedValueChanged is attached to repositoryItemComboBoxTargetTable. The behavior is right, but the names contradict it. Swapping the method names in this file and swapping the two subscriptions in the designer file keeps each combo running the same body it runs today. I'm doing this and not moving the bodies between methods, because a pure rename keeps the logic untouched. Both files have to change together, or the source combo would start writing target logic. The local tragetComboBox becomes srcComboBox in both source handlers, since those handlers deal with the source side.

In the cell-merge logic, previewRowCount starts at 2 and is later set to the minimum of previewTable.Rows.Count - 1 and the parent's node count minus 2. It is then compared with rowIndex using a strict greater-than. That makes it the last preview row index, not a count, so I'm naming it lastPreviewRowIndex. The comparison and the arithmetic stay the same. sepMapping actually holds rowMapping cast to TableMappingDefinition, so it becomes tableRowMapping. In the preview-filling loop, rowNode1 walks the table's child nodes, which are field rows, so fieldNode says what it is.

Some code is dead. Both data provider setters declare a connectionString from DataSource and never use it. The column header painter reads ColumnPanelRowHeight into colHeaderHight and never uses it. In the key-toggling loop, item is already checked with "is TreeListNode" and compared to currentNode. I'm reading Tag directly on item. That only compiles if item is already statically a TreeListNode, which I should confirm, and in that case the cast is redundant.

The column positions deserve the most care. The separator column is created at VisibleIndex 2. The header painter treats indices above 2 as preview columns, paints the "Preview" title at index 3, and widens its bounds from index 4 onward. The preview filler already offsets by _previewStartColumnIndex. I'm expressing all of these relative to that field: the separator at _previewStartColumnIndex - 1, preview columns at indices greater than or equal to the start, the title at the start, and widening from start + 1. The old "> 2" is the same as ">= 3", so this is only behavior-neutral if _previewStartColumnIndex is 3. It probably is, given how the filler uses it, but I need to check where it's set. The separator's VisibleIndex now depends on the field's value at construction time, so it has to be assigned before the separator column is created.

I'm not touching the merge conditions for Submit or Map rows, the SetValue calls, or the order of CloseEditor and OnUIChanged.

A test should pin down that choosing a table in the source combo still sets Source on the focused Map TableMappingDefinition. It should also check that the target-table combo still runs its own handler and does not write Source. On the painting side, the separator should land just before the first preview column, and the preview title should span from the start column to the last column. Finally, rows beyond lastPreviewRowIndex under a table node should still merge.